The licence data record keeps the date read and written under one of its serialized fields in a member with an unclear name. The provider's new licence decision and the licensing tests need to read and set that date by a meaningful name. The settings class also needs to be extendable from another file.

Right now the record's parser stores the date that follows LookupText31 in a member called isAminFmf, and the serializer writes that same member back out after LookupText31. The name says nothing about what the value is. The provider code I'm adding treats it as the date of last use, and the tests set it directly before calling WriteState. So I'm renaming the member to LastUsageDate in both places, the parse branch and the AppendValue call. The field keys and their order stay as they are, so existing stored data still reads the same way. Any other references to isAminFmf in the project still need a look so the rename is complete.

The other new file declares members for the nested LicenseSettings class. I'm marking that class partial rather than moving those members into this file, which keeps this file focused on the serialization. A test should check that a LastUsageDate set on the state survives WriteState followed by Refresh.